In the action router of the PHP4 parser, the parameters named `parser` and `number` say little about what they hold. `number` sits next to `rule` and reads like another action number, but it is really the stack position whose symbol supplies the result. The names should describe their roles so the dispatch code is easier to read. Parsing behaviour must not change.

`ExecuteAction` takes a rule, an `lr_parser`, a `Stack` and an int. It routes rules below 100 to the first handler, rules below 200 to the second, and everything else to the third. Each handler forwards to `reduce` with its range: 0–99, 100–199, or 200 up to `int.MaxValue`. `reduce` throws "Invalid action number … found in internal parse table" when the rule is outside that range. Otherwise it builds a new `Symbol` from the rule and the left, right and value of `stack.elementAt(number)`. That int is the index of the stack top, so I want to call it `top`. I also want to call the parser `cupParser`, since it is the CUP runtime parser and not this project's parser. The handler names stay as they are, because renaming them is outside this task.

This is only a rename, so it has to be done the same way everywhere. That means `ExecuteAction` in the other partial, all three handlers and `reduce`, and every place each one passes an argument on. A missed spot would not compile, or would point at the wrong name. No logic changes. A negative rule still goes to the first handler, and `reduce` then rejects it because it is below 0. A test should confirm that a reduction still returns a symbol with the rule number and the positions and value of the element at `top`. It should also confirm that a negative rule still throws with the same message.